The menu screens each keep a list of the on-screen item names that can be touched and that the cursor moves over, but they call it different things: `aqi` in the trade and combat-ready menus, `m_aoidTouchList` in the formation menu, and `m_selectTable` in the sub menu. None of these names says what the list is, and the variety makes it hard to see that every screen uses the same base-class pattern with `CursorTouch`, `CursorInput` and `SetSelectObject`. I want one clear, shared name for this list across all menu screens. Menu behaviour must not change at all.

In the formation menu, `m_aoidTouchList` holds whichever set of touchable object names is active. It starts as `MenuTouchList`. `ReplaceRegisterTouch` rebuilds it as a new array of character names ordered by `m_charaNarabi`, and the tec and menu setup paths point it back at `MenuTouchList`. Its `Length` also serves as the number of visible rows: it is passed to `CursorInputScroll`, used to clamp `m_selectTop` and `m_selectTopTec`, used in the wrap logic of the scroll-down button, and compared in `WindowSizeAdjustment` to decide whether `btn_D_btn` is shown. So the field means "the list the cursor is over right now", and the odd abbreviation hides that.

The same idea shows up under other names elsewhere. `MenuTradeTop`, `MenuAcquisitionSelf` and `MenuCombatReadyFormationSelect` use `aqi`, which they never seem to declare, so it is probably a field on `MenuBase`. `MenuSub` keeps `m_selectTable` for the party-member name objects. Every one of these is passed to `CursorTouch` or indexed for `SetSelectObject`. I want a single name that says what the list is for, used by every screen, so a reader can tell at a glance that it is the list the base-class cursor helpers work on.

The simplest consistent approach is one base-class field that all these screens assign and read, replacing `aqi` and the per-class fields. Another option is to keep each class's own field and add a shared accessor. That would leave the confusing names in place and give each class two ways to reach the same data, so I prefer a straight rename. Where a subclass declares its own copy, such as `m_aoidTouchList` in the formation menu or `m_selectTable` in `MenuSub`, that declaration should probably be removed so it does not hide the base field. I still need to check each class for such declarations. If one stays, code that looks shared would actually be split, quietly.

The rename must leave every use exactly as it is. The formation replace mode still allocates a fresh array sized to `m_charas.Length`. The `Length > 0` guard before `SetSelectObject` stays. The comparisons stay as they are: `>` in the initial scroll setup, `>=` in the refresh clamp, and the `+ 1` for the extra formation row in the tec list. In `MenuSub` the cursor limit is still `GetPartyMemberNum()`, and the comment that ties it to the list length needs its field name updated. The comment in `MenuTradeTop` that states the precondition on `m_select[m_proc]` needs the same update.

I also have to search the rest of the menu classes for `aqi`, `m_aoidTouchList` and `m_selectTable`, including any that are not among the files named here. If one is missed, it will fail to compile only if the old base field is gone; if a stray local field survives, it compiles and silently disconnects. I should also make sure the new name does not collide with an existing member in any subclass.

No logic changes, so the checks are mainly that the build is clean and that behaviour matches before and after. Touch and cursor movement in the formation list should still scroll and wrap the same way, including the jump back to the top after the last page. Entering and leaving replace mode should still highlight the right character. The tec list should still show its scroll button only when it has more entries than visible rows. The trade, acquisition, combat-ready formation and sub menus should still select and confirm the same items.